Two problems on the diagnosis picker grid. Clicking a row's description, not its code, should open that row's code in the detail window, just as clicking the code does. Adding a code picked by department should save the row's diagnosis name with it. Today the saved name comes from the wrong column, so stored favourites show the wrong name.

In the cell-click handler, Familiar takes the code from DataGridView1.SelectedCells.Item(0), which after a single click is the clicked cell. A click on column 2 therefore passes the description text to Sql.FixCode instead of the code, and the detail form gets the wrong code or none. The fix is to read Rows(e.RowIndex).Cells(1), so clicks on column 1 and column 2 both resolve to the row's own code. Separately, the add path outside Rb3 and Rb2 reads Code_Name from Cells(3), while every mode keeps the name in cell 2. That should become Cells(2), and the comment that claims the modes differ needs correcting.

The existing DiagnosisTests only click the code cell to open the detail form and never select the saved Code_Name, which is why they miss both bugs. The frmContent test should click column 2 of row 0 and still expect the description, excludes and styles for that row's code. The department-add test should also select Code_Name from ICD10_FL_CM and expect "Acute kidney failure, unspecified" next to N17.9, which pins down the column used for the name.